The switch statements in CommonResultState's state handlers cast each Signal case to int. This loses type checking and clutters the code. The cases should match directly on the Signal enum values, with no change in what the monster does on Enter, Update and Leave.

Right now both handlers switch on `signal` and compare it against `(int)Signal.Enter`, `(int)Signal.Update` and `(int)Signal.Leave`. On Enter, the first handler sets the stand animation. The second sets `HeightControlType` to `CommonMonster.HeightControl.TypeFixed` and starts `sequenceResult`. Update calls `updateSequence`, and Leave switches to `sequenceNoOperation`. The casts only compile because `signal` is an int. They should go once the parameter is typed as `Signal`, and that signature is probably declared on `StateBase`.

I'm writing the cases as plain `Signal.Enter` and so on, and I'm not keeping int constants. Switching on the enum lets the compiler reject values that aren't signals. The bodies of each case stay exactly as they are.

Nothing else in this file changes. I still need to check that `StateBase` and every caller pass a `Signal`. If `signal` is still an int, these enum case labels won't compile.

A test should drive each handler through Enter, Update and Leave and confirm the same effects as before: the stand animation on Enter, fixed height control, and the sequence changes.